The ticket editor test that covers the period group, free time and tempo ski repeats the same steps three times: open a fresh ticket list, show it, select the first row, click Open, take the newest ticket editor and sometimes pick a code type. The copies make the test long and hard to follow, and they invite drift if the way a ticket is opened ever changes. I want the test to read as a series of scenario steps, with opening the first ticket (optionally as a given code type) done in one place. The test's behaviour and assertions should stay the same.

Right now C15_TicketListOpensSeveralTicketsAndTheEditorSavesThePeriodGroup reassigns L to a new frmACSkiTicketList three times. Each time it calls Show, adds row 0 to TDBGrid1.SelectedRows, clicks cmdOpen and picks up the editor with LastOpen(Of mdiACSkiTicket). Twice it then sets cboCodeType.SelectedItem. It does this by finding the GBasic.GMessage in cboCodeType.Items whose Code equals the wanted EGCodeType, once for EGCodeTypeFreeTime and once for EGCodeTypeTempoSki. The third open, which checks that mskHourValue reopens as "0", leaves the code type alone. The only real difference between the copies is whether a type gets chosen, and which one.

I'll add a private shared helper in the test class that does those steps and returns the editor. It takes an optional nullable EGCodeType and defaults to Nothing. When the value is present, the helper selects the matching combo item. When it isn't, the editor comes back untouched, which is what the reopen check needs. I'd rather use a nullable optional argument than two overloads or a separate "select type" helper. One call then reads as "open the first ticket as free time", and the no-argument call plainly means "just reopen it". I could also fold the period group part at the start of the test into the helper, but that part opens several tickets at once and works on them differently, so it stays as it is.

The test's L variable is no longer reassigned in these later steps, and each helper call creates its own list form. The earlier part of the test still uses L, so the declaration stays. The order of events has to match exactly what the inline code did. The value selection must happen after LastOpen returns the editor and before the caller reads fraFreeTime.Visible or sets any fields. The frame's visibility probably depends on the code type change firing. Keeping the same First(...) lookup means an unknown type still throws as it did before, rather than quietly leaving the combo as it was.

No other files need to change for this. The helper is private to the test class. Other tests in the class that open tickets the same way could use it later, but I'll limit this to C15 so the edit stays small and easy to review.

The assertions stay exactly as they are, and they are the check that this is purely a refactor. After the free time save, fraFreeTime is visible, and the point credit of 2.5 is stored as SDPointCredit=25 in ACSkiTicketCodeFreetime and in the SD370 Ticket table with GCodeType=5. After saving as tempo ski with the hour value and minimum cleared, the reopened ticket shows "0" in mskHourValue. If any of these start failing, the helper has changed the sequence of events and needs to be fixed.